Tapping an item in the snapping scroll selector sometimes makes it fight itself. The short tween that moves the scrollbar to the tapped item can be overtaken by the regular snap-to-nearest behaviour, so the view jitters or lands on the wrong item. The option snap also clears its busy state before its own animation finishes. A tap should glide cleanly to its target, and each snap animation should count as busy until it completes.

Right now TapScroll starts a DOTween on SelectionScrollBar.value toward SnapPoints[index] over .1f, and it only calls ScaleUpdate on each update. Nothing tells the rest of the component that a tap animation is running. The update path starts the Snapping coroutine whenever IsSnapping is false, so it can begin snapping toward the nearest point while the tap tween is still moving the bar, and the two write the same value. I'll add an IsTapping flag. TapScroll sets it, the tween's OnComplete clears it and runs one more ScaleUpdate so the scale matches the final position, and the snap start now also requires !IsTapping. I'd rather use this flag than kill the tween or reuse IsSnapping, because IsSnapping belongs to the coroutine's own lifecycle. One edge case still needs a look: if the tween is killed externally, OnComplete won't fire and IsTapping would stay set.

The option-snapping coroutine has the same kind of problem. It launches a tween and then drops straight through to IsOptionSnapping = false, so the flag clears at once. I'll move that reset into the tween's OnComplete and yield break after starting the tween. The path with no tween still falls through to the existing reset. A test should check that no Snapping coroutine starts during a tap tween, that the value ends at the tapped snap point, and that IsOptionSnapping stays true until the tween completes.